When the ERP sales list is opened from the invoice's "buscar vendas" button, picking a sale should show that sale's products in the items grid below it. Under Mono it doesn't: the items grid does not follow the chosen sale, the same problem issue 19 reports for the invoices-by-company and invoice-items grids. The current test only checks that a sale's client appears in the list, so it misses this. The goal is that every sale chosen shows its own items, with a test that proves it.

Today ErpSalesListShowsTheSales inserts one TAB_VENDA row, opens the invoice, clicks ButtonBuscarVendas and, while FrmConsultaVendasRM is up, collects the NomeCliVenda values from the dataset table. It then asserts that the client is among them. That reads the dataset directly, not the grids, so it never shows whether the master-detail link between TAB_VENDABindingSource and the products grid works on screen. The likely cause, as the form-side comment puts it, is that Mono maps a grid's columns only when the grid is bound. TAB_VENDA_PRODUTOSDataGridView gets bound while its list is still empty and is not rebuilt after the Fill, so the child grid has no usable columns. The form fix rebinds that grid after the fills, and the same is done in FrmNotasPorEmpresa and FrmConsultaNFe.

The test has to go through the grid. I insert two sales, "CLIENTE A" and "CLIENTE B" plus a unique mark. For each one I add a TAB_VENDA_PRODUTOS row linked by MAX(PedidoVenda), and I give it the client's name as ProdutoProd so every sale's item is easy to recognise. Inside the dialog I move TAB_VENDABindingSource.Position to each client using Find on NomeCliVenda. Then I read cell DataGridViewTextBoxColumn41 of row 0 in the products grid. Using two sales is what matters. With only one, a grid that never filters, or that always shows the first child, could still pass. Because the two items are read in the order the clients are chosen, Assert.Equal(clientes, itens) checks both the content and that the grid follows the selection.

Some edge cases. Row 0 only exists if the rebinding works, so the test fails loudly without the form change. The existing handling of Sair/FormClosed stays as it is. I rename the test to say it now also covers items.